The Job 48 test for treasure islands only checks the split stock. It flips the world state by hand on the current island and never goes through the real way a player gets to a treasure island. That way is the treasure flight window, opened by name with an island sid, which shows the trip's cost, charges it and flies the player there. Nothing checks that this window shows the right cost, charges coins, lands in the right scene and puts the game in treasure-island mode. The test should cover that whole path, plus the rule that island materials stay separate while currencies are shared.

Right now TreasureIslandKeepsItsOwnStock starts an island and sets WorldManager.instance.worldState to TREASURE_WORLD directly. It adds wheat (material 20) and coins, takes the wheat again, then switches back to MAIN_WORLD and checks fixed numbers: 5 wheat and 510 coins. Those fixed numbers depend on the starting stock. The test also never opens the treasure flight window, never pays for the trip and never loads the treasure scene. So the real entry point, which takes coins and switches worlds, has no test.

I plan to load the units, close the start-up windows and save the coin and wheat counts first. Then I queue WindowUtility.treasureFlightWindow with sid 692 and wait for the TreasureFlightWindow to open. It should hold exactly one ConstructionItem whose label reads "500/50". I then click it through the existing Travel helper. After the trip I check that the active scene is "692", that IsTreasureIslandWorld is true, and that coins have dropped by 50. Working from saved counts instead of fixed numbers keeps the test steady if the start-up data changes. On the island, adding 3 wheat must show up in the island's count. Back in MAIN_WORLD, wheat must equal the saved main value, and coins must be coins − 40: the 50 charge minus the 10 coins added on the island. That confirms coins are shared and wheat is not. I no longer need the take-everything check.

Loading scene 692 also needs support in the test host. It has to build a TopPanelTreasure prefab for that scene, the way 277 gets TopPanelFriends. Its salesPresenter and purchaseTip references probably need to go on the list of allowed missing links. Otherwise the scene may fail to build before the window can fly there.